The private recursive helper `CompressDirectory` in TorteVo.Core.Common is hard to read because its local names are misspelled or vague: `directoryes`, `strAppPath`, `strTemp`, and a capitalised `Entry`. The locals should get clear, correctly spelled names that say what each one holds, so the helper is easier to maintain. The zip output must not change at all, including entry names, the order of entries, folder entries and timestamps.

`CompressDirectory` first collects the files and subfolders of `path`. It then works out the part of the path that follows `root`, turns backslashes into forward slashes, trims any leading slash and adds a trailing "/" unless the result is empty. That prefix goes in front of each file's name to form its entry, and each entry is stamped with `DateTime.Now`. After the files, each subfolder gets its own entry ending in "/", and the method then calls itself on that folder. The behaviour is fine. Only the names get in the way. `directoryes` is a misspelling. `strAppPath` uses Hungarian notation and suggests an application path when it really holds a relative folder prefix. `strTemp` says nothing, and `Entry` is capitalised like a type. I'll rename them to `directories`, `relativePath`, `relativeDir` and `dirEntry`.

All of these are locals inside one method, so no caller or signature changes. I'll only rename and leave the logic alone. I won't try to fix the quirk that `Replace(root, "")` would also strip `root` wherever it appears later in the path. That would change behaviour, and this work is meant as a rename only. To check that nothing shifts, a test could zip a small tree that has nested folders and an empty folder. It should confirm that the entry names, their order (files before subfolders) and the trailing "/" on folder entries come out the same as before.